The polish panel's two material icons (goods 100008 and 900002) open their item tips without saying how the tip should be placed. The trump tips already state automatic placement. These tips should open with that same automatic placement so they appear consistently. The file's imports also need tidying so it stays clean and keeps compiling.

Right now the panel setup calls ItemManager.InitItem for ic1 and ic2, then TipsManager.openTipsByGoodsId with only the goods id and the container. It then fills txtItem1 and txtItem2 from SysItemVo names. Because no popup rule is passed, placement depends on whatever openTipsByGoodsId does when given only two arguments. TrumpContainer already passes PopupRule.A_AutoRule to openTrumpTips. So I'll pass PopupRule.A_AutoRule as the third argument to both calls. That makes the intent explicit instead of leaving it to a default that may differ or that other changes may be touching. I still need to confirm which openTipsByGoodsId overload or parameter takes the rule, and that A_AutoRule is reachable from this file's existing imports.

I'm also dropping the imports of com.game.Public.UI.Component and Assets.Scripts.com.game.data, which look unused. Before that, I have to check that BaseDataMgr, SysItemVo and the rest of the file still resolve without them. To test, the file must compile, and clicking either icon should open the right item's tip with automatic placement.